The download manager's update-checking code uses confusing local variable names that make it hard to read and maintain. One buffer is called `bufferxxxx`, and the server and local file paths built for each entry in the version list are called `xserPath` and `xloaclPath`. The second of those also carries a misspelling. Anyone reading the download loops has to puzzle over what these variables hold. I'd like them renamed to clear, correctly spelled names that say what they are. Behaviour must not change at all: the same files are downloaded to the same places with the same callbacks.

In the manifest-reading part of `DownloaderManager`, the response bytes from `handler.data` are wrapped in a `MemoryStream`. The code reads them in chunks into a one-megabyte array named `bufferxxxx`, decodes each chunk as UTF-8, strips carriage returns and splits on newlines into `newStrs`. Later, two loops go through manifest entries. One compares against the local list through `local[0]`, the other walks new entries through `newSt[0]`. Each branches on whether the name contains "lua". It builds a server URL from `urlPath` plus either `hotFix` or `assetBundles` and the entry name, and a local path from `ROOTPATH` plus the same pieces. Both are passed into `PathDownloadAssetBundles` or `NewPathDownloadAssetBundles`. Those locals are named `xserPath` and `xloaclPath` in all four places.

Nothing here is functionally broken. The names are the whole problem. `bufferxxxx` reads like a placeholder. `xserPath` hides that it is the server path. `xloaclPath` both misspells "local" and has the same meaningless prefix. When someone later searches for where the local destination path is computed, the misspelling defeats a search for "local".

The fix is a plain rename: `bufferxxxx` becomes `buffer`, `xserPath` becomes `serverPath`, and `xloaclPath` becomes `localPath`. I'm keeping it to a rename and not pulling the repeated four-way path construction into a helper. A helper would be the obvious next cleanup given how the lua and asset-bundle branches mirror each other, but that changes structure and belongs in its own step. I also don't want to touch the odd `while` loop that overwrites `newStrs` on every chunk, or the `SingleMonoBase<DownloaderManager>.GetInstance().StartCoroutine` calls. Those may deserve attention, but mixing them in would make it harder to check that the rename alone preserves behaviour.

On scope, all of these are method-local variables declared inside their own `if` or `else` blocks. Renaming each branch's pair to the same `serverPath` and `localPath` is legal because the scopes don't overlap. I need to check that no enclosing scope in these coroutines already declares `serverPath`, `localPath` or `buffer`. C# rejects a nested local that shadows an outer local with the same name, so the compiler will flag any clash. I also need to update every use, including the `Read(..., buffer.Length)` call and the `GetString` call, so no reference to the old names is left.

Since nothing outside the method can see these locals, no other file should need to change. The callee parameter names in `PathDownloadAssetBundles` and `NewPathDownloadAssetBundles` are separate and stay as they are. The argument order stays exactly the same: server path first, local path second, then `writeLine` and `newStrs`.

For verification, the main check is that the project compiles with no leftover references. A test, if any exists around this flow, should pin down that for both a lua entry and a non-lua entry the download coroutine receives `urlPath + hotFix/assetBundles + "/" + name` as the source and the matching `ROOTPATH`-based path as the destination. The same test should confirm the manifest is still split into lines with carriage returns stripped. That behaviour is the same before and after, which is what this rename needs to show.